The bench tests for the TP0412A temperature unit and the Watlow 942 chamber only exercise the driver calls. They never open the instrument windows a user actually works with. A broken control name, button handler or connection toggle in those windows would therefore go unnoticed. The tests should drive each device through its window instead. For the TP0412A, that means setting the temperature, applying it and turning the flow on. For the Watlow, it means setting a temperature, reading it back and disconnecting, then checking the device state after each step.

Right now the TP0412A test builds a link by hand with Link(1, cable, 115200), calls Connect and SetT(-40), and then checks GetT(true) and GetT(). The Watlow test is a little closer to the user path. It answers the SerialConnectionWindow by picking the port and 9600 baud and clicking connect. After that it calls chamber.Connect, SetT(85) and GetT directly, then Disconnect. Neither test touches the device form, so the numeric fields, the buttons and the connection control on those forms have no coverage. I want both tests to go through Dialogs.OpenAndConnect, which probably opens the device's form and handles the connection dialog. For the TP0412A I pass "IOTECH Micro488A" so the GPIB-over-serial adapter gets picked. Both test names need to change to match what they now check.

For the TP0412A, I set numericUpDownTemperature to -40 and click buttonTemperature. I keep the existing asserts that the set point reads back as -40 and the measured value as 23, the value the scpi.py stub supplies. I also click buttonFlowOn and assert that SendCommandGetInt("RW?") returns 1, which pins down that the flow button really sends its command. For the Watlow, I set 85 and click buttonTemperature. numericUpDownGetTemperature should then show 85, probably because the window echoes the value SetT returns. Clicking buttonGetTemperature should then show 21.5 from the stub's C1 value. I compare against 21.5m, since NumericUpDown.Value is a decimal.

Both tests end with Dialogs.Connection(form, 1). This presumably toggles the connection control to disconnect. For the Watlow I assert that IsOpen is false afterwards, so the window's disconnect path replaces the old direct Disconnect call. Then I close the form. Closing inside the using block means the cable is still alive when the form tears down. I still need to check that OpenAndConnect accepts an optional adapter name, and I'm also cleaning up the stray whitespace line before the Chroma test.